In PlayerCollision.OnTriggerEnter, the colliding object's tag is held in a local called `text`, which says nothing about what it contains. Anyone reading the enemy, asteroid and boss checks has to trace back to see that it is a tag. Rename it so the handler reads clearly, without changing gameplay behaviour.

OnTriggerEnter reads col.gameObject.tag into a local named `text`. It then compares that local against "EnemyProjectile", "Enemy", "Asteroid" and "Boss". On levels other than 1, those comparisons decide whether totalEnemies is decremented (skipped on level 14), whether 200 or 500 is added to the score, and whether BossCollision.health drops by 100. A final check skips destroying the collided object when it is a boss. The name `text` hides that every one of these branches keys off the tag. I'll rename it to `colTag`, which ties it to the `col` parameter and says what it holds. This fits the renaming happening in GameController's asteroid spawning, where misleading names like asteroidDirectionChange are becoming axis names.

This is purely a rename, so each comparison string, branch and score value stays as it is. Every use has to change, including the late `!= "Boss"` check before Destroy. Missing one would fail to compile, so the compiler catches it. Existing collision behaviour, such as score changes per tag and boss objects surviving, should stay identical. No new test is needed beyond confirming that.